The one-off / catch-up payment screen misbehaves in three ways. When there are no payment details, the payment date falls back to the minimum date, and the page can still decide the payment is already covered. A catch-up calculator response that arrives after the user has cancelled is still applied, unlike in the arrears path. The calculator's amount string is parsed with the device's current culture, so the suggested and pay-today amounts can fail to parse or come out wrong on devices using a comma as the decimal separator. All three should behave correctly.

Right now, when paymentDetails is null, PaymentDate falls back to DateTime.MinValue and isPaymentCovered takes whatever IsPaymentCoveredAfterDate returns for that sentinel date. The result depends on how a minimum date compares against the covered-until date. It is not a real answer, so the payment-done logic can fire when there is no plan at all. I'll have isPaymentCovered be false whenever paymentDetails is null and only call IsPaymentCoveredAfterDate when details exist. I'm guarding at the call site, not inside IsPaymentCoveredAfterDate, because the method only sees PaymentDate, and MinValue could in principle be a legitimate input there. The sibling page that sets isCoveredBeforePayment has the same flaw, and I'm applying a matching paymentPlan != null guard there.

In the catch-up calculation, the comment says openly that a response arriving after cancellation is not dropped here. The existing catch filter already swallows OperationCanceledException, or any exception once the token is cancelled. So calling cancellationToken.ThrowIfCancellationRequested right after GetCatchupPaymentCalculatorAsync returns routes a late result into that same handler and stops it reaching the UI. I'll update the comment to say the path now matches arrears.

Finally, I'll parse calculatorResult.Amount with CultureInfo.InvariantCulture in all three places. The API presumably sends a dot-decimal string, and currencyCultureInstance remains in charge of display formatting. A shared parsed local would be tidier, but keeping the three calls keeps the fix narrow.

Tests should cover several cases. A null paymentDetails must give an uncovered state. A calculator result completing after cancellation must leave the state unchanged. An amount like "12.50" must give the same suggestedAmountRaw under a comma-decimal thread culture as it does under en-GB.